In Grenade's static Show method, the local variable holding the instantiated prefab is called go1. The "1" suffix hints at a second object that does not exist, which makes the method harder to read. The method should read cleanly with a plain name and behave exactly as it does now.

The static Show(GameObject prefab, float time) instantiates the prefab into a local called go1. It then clears the parent so localPosition acts as a world position, and reads the Grenade component. It sets the position to g.vStart and the scale to 0.003, 0.003, 1, then calls the instance Show(time). Nothing else in the method uses a second GameObject, so the numeric suffix only suggests a go2 that was never written. I'll rename it to go, which is the common short name for a GameObject in Unity scripts.

This is a rename of a local variable only. Every use inside this method has to change together: the parent assignment, the GetComponent call, and the position and scale writes. No other file can refer to a local, so nothing else needs to change. The comment about vStart still holds as written. Behaviour is identical, so there is no new test to add. The existing callers of Show should simply keep working.